Deleting several selected scan rows in the arrival-scan grid does not reliably remove what the user selected. When a row is deleted, the grid reuses its position for the next row, so the rest of the selection can point at the wrong rows. Also, one selected row with no waybill code stops the whole delete, so later selected rows stay in the grid. Every selected row that has a waybill code should be deleted, with the piece count kept correct, and rows without a code simply left in place.

Right now DeleteScanInfoClick runs a while loop for as long as dgvScanInfo.GetSelectedRows() is not empty. On each pass it reads the first selected handle again, appends its WORKCODE to workCodeSql, subtracts its ACT_NUM from _actNum, and calls DeleteScanInfo right away. It stops only when the selection is empty or when that first row has no waybill code. This depends on every delete removing exactly that row from the selection. However, once a row is deleted, the next row takes the deleted row's handle. After that, what GetSelectedRows returns no longer matches what the user picked. The break on an empty code also abandons every selected row after it.

My fix runs in two phases. First I go through the handles from a single GetSelectedRows call, taken before anything changes. For each row with a non-empty WORKCODE I build workCodeSql, adjust _actNum and llbScanInfoCount, and collect the code into a list. Rows without a code are skipped instead of ending the loop. After that I call DeleteScanInfo for each collected code. I considered fixing the loop another way, such as walking the handles in reverse, but that still depends on how the grid renumbers rows. Deleting by code after all reads are done avoids that completely. The workCodeSql handling after the loop does not change.

I still need to check that DeleteScanInfo finds its row by code and does not assume a selected row. I also need to check what it does if two selected rows share a code, and that System.Collections.Generic is imported for List. A test should select several rows, with a row without a code somewhere in the middle. It should confirm that exactly the selected rows with codes disappear, that the row without a code and the unselected rows stay, and that the count label drops by the sum of the removed ACT_NUM values.